The worksheet wrapper used throughout the spread control exposes key members under opaque names. The owning workbook is reached through p_f, the dependent and precedent cell lookups through m_h and m_i, and the layout through p_i. Every call site has to guess what these mean, and misreading dependents for precedents is easy. The members should carry descriptive names so the code reads clearly and is safer to maintain. Behaviour must not change.

In this file the worksheet's owning workbook is read through p_f in two places. One check decides whether the existing worksheet belongs to this control's workbook before reusing it. The other finds the workbook whose tab selection is kept in step with the active sheet index. The trace code calls m_h when isDependents is true and m_i otherwise, and only that boolean tells which one means dependents. I am renaming these members on the worksheet type to WorkbookImpl, GetDependentPoints and GetPrecedentPoints. Layout replaces p_i at its call sites. Obscure names on a few other helpers get the same treatment: nrbj becomes AttachOwner, the style index method becomes GetUniqueIndex, and the print info method becomes ApplyToPageSetup.

A pure rename keeps types and semantics the same. The reference comparison against spreadControl.Workbook stays an object-identity check, and the List<Point> results keep their column-in-X, row-in-Y convention. The renamed declarations must change too, and every caller across the project needs updating, including the selection-pointer painting, style composition and print code. A compile error flags any caller I miss. Tests only need to show the behaviour is unchanged. Precedent and dependent tracing should still return the same points. Sheet reuse should still happen only for a worksheet from the same workbook. Setting the active sheet should still mark its tab selected.